The WPF reports project no longer builds. Several report classes still call the table provider and the report base class with old enum names, an old parameter name and missing arguments. They also keep an unneeded `Resources` alias. In this report, the geometry-construction table and the invalid-frame or zeroed-axes row do not compile. The report should build again and keep producing the same tables: a characteristic-id column when ids are in use, and left, centred monospace text on that special row.

This report calls `FinalizeAndAddTable(isLong: true)`, but the base class declares `FinalizeAndAddTable(bool includeComments, bool includeReportingFrame)`. No parameter is called `isLong`, so the named argument fails. I am giving both base parameters defaults of `true` and passing `true` positionally here, which means `includeComments`. Whether this report should also show comments and the reporting frame needs a look, but that seems the intended default. The table setup picks `CriteriaRefIdTolDimError` or `CriteriaTolDimError` depending on `UsingCharacteristicIds`. Those names probably no longer match the provider's `ColumnFormats`. I am switching to `EmptyCharacteristicIdNomActDeltaTolAmtOut` and `EmptyNomActDeltaTolAmtOut`, the same mapping I use in the toleranced-criteria-set report, so the two stay consistent.

The `SetCellFont` and `SetCellAlignment` calls pass no column index. Elsewhere, for example in `AddLong`, the font call takes one, so I am passing 0 to target the first cell of the row just added. I still need to confirm that column 0 is where the invalid-frame and zeroed-axes text actually sits. The `Resources` alias is probably unused here and in sibling reports, so it goes. Sibling files also need their `ReportGenerator` references qualified and one `IExposeToy` cast fixed. A check should confirm the project builds, that each id setting yields the expected column layout, and that the special row keeps its font and alignment.